In a conquest battle, holding right Control and right Alt and then pressing Enter is meant to open the squad chat. Today it opens the squad chat and also the chat to all players, because Enter alone still counts. The chat keys also keep reopening their panels on every frame they are held, and T or Enter typed into a text box opens chat panels too. The squad combination should open only the squad chat. Each chat key should act once per press and be ignored while the player is typing, so chatting works without panels piling up.

Right now the conquest battle client's input handling tests the squad combination with KeyDown on Enter, AltRight and ControlRight, and then shows SquadChatPanel. It then checks Enter again with KeyDown, and that check has no condition on the modifiers, so the same frame also shows AllChatPanel. The team chat on T uses KeyDown as well. The existing comment already admits that KeyDown fires on every frame the key is held, unlike the KeyClicked checks above it. So the three chat checks react to a held key and not to a press, and none of them looks at whether a text box has focus.

I want the squad check and the all-chat check to exclude each other, so I compute the modifier state once as squadKeys and add its negation to the plain Enter branch. That is better than leaving the plain branch alone and closing the all-chat panel afterwards, which would still run both actions. I also switch all three chat checks to KeyClicked so each opens its panel once per press. Finally I guard them with GuiTextBox.ActiveGuiTextBox being null, because otherwise the Enter or T that the player types inside a chat box would open panels again. The Menu.Show branch above them is left as it is.

There is an edge case with ordering. With KeyClicked, the squad branch fires only if Enter is the key newly pressed while both modifiers are already held. If the player presses Enter first and adds the modifiers later, the all-chat branch fires on that press and the squad branch does not. That seems acceptable. Also, if only one of the two modifiers is down, squadKeys is false and Enter opens the all-chat panel as before.

The test should drive the client the way a real session does. It sets the "cb" gamemode through the SetGamemode message, sends the welcome and synchronising-finished messages, and hides the menu. It then feeds input through enginestandin_input: a first frame with the two modifiers held, then a frame that adds Enter. It asserts that SquadChatPanel is shown and AllChatPanel is not. A finally block releases the keys and clears input so later tests start from a clean state.